The two routines that pack each aircraft record into TempUserTextFileTable use opaque local names: nA, nB, nC for the single-door air flow, dual-door air flow and single pressure values, and s for the aircraft category text. Anyone reading or reviewing this byte-packing code has to trace each value back to its source array to learn what it holds, which makes mistakes in column offsets easy to miss. The locals should carry descriptive names that match what they hold, in both routines, with no change in behaviour or in the bytes written.

Both routines run the same per-row packing. For each row k they call Module1.GetValueFromIndex with a base and a step: 2500 and 50 for AirFlowSingleIndex and AirFlowDualIndex, 4000 and 50 for PressureSingleIndex. Each result goes through Convert.ToInt32 and is split into a low byte (masked with 255) and a high byte (shifted right by 8) in columns 5–6, 7–8 and 9–10. Column 11–12 takes AirFlowDualMax without the lookup, split into low and high bytes the same way. Column 13 gets 0 to 6, chosen by an ordinal string comparison of AircraftCategoryText[k] against "Other" and "Category A" through "Category F", with 0 as the fallback.

Nothing here is broken. The trouble is readability. nA, nB and nC tell the reader nothing, and s is only a type hint. The comments above each block help, but the names appear again in the masking and shifting lines, and there a reader has to look back to see which value lands in which pair of columns. That cross-check is the one that matters most in code that builds a fixed binary layout.

I'll rename them to airFlowSingle, airFlowDual, pressureSingle and category, taken from the comments and source arrays. I also thought about going further: a small helper that writes the low and high byte pairs, or a dictionary in place of the if/else chain for the category. That would cut the duplication between the two routines. But it changes the shape of the code and adds risk in a file whose output is probably read by device firmware or another tool. A pure rename carries no behavioural risk and gets most of the readability benefit. The larger cleanup can be a separate step.

Both routines need the identical rename so they stay easy to compare side by side; leaving one with the old names would defeat the purpose. The new names must not collide with other locals or fields in those method scopes, so I need to check each method for an existing airFlowSingle, category or similar name, including any loop variables further down. The expressions stay the same: the same constants, the same Convert.ToInt32 call, the same & 255 and >> 8, the same StringComparison.Ordinal checks and the same 0 fallback. Only the identifiers differ.

One thing stays deliberately as is: "Other" and unrecognised text both map to 0. I'm not touching that mapping.

For testing, the useful check is that the packed table is byte-for-byte the same before and after the rename. If tests exist, or can be written, around these routines, they should feed known index values and category strings and assert the resulting column values. That means the low and high bytes for a value above 255, each category string from "Other" to "Category F", and an unknown string falling back to 0. Running that for both routines pins down that the rename changed nothing.